Many screens size things with the `TITLE_HEIGHT` constant even though none of those values has anything to do with a title bar. It is used as the pitch between list rows, the height of row touch areas, the width of the little cursor-arrow sprite, the size of 16×16 icon tiles, and the offset of a dialogue block. This makes the layout code misleading. It also means any change to the title height would silently shift list rows, cursors and icons on many screens. These sizes should stand on their own, and every screen should look and respond exactly as it does now.

Right now the list dialogs, the two-page dialog, the main menu, the building grid, the tab arrows and the tutorial prompt all lean on `TITLE_HEIGHT`. In the list dialog it is the row pitch: the highlight goes at 106 + TITLE_HEIGHT * StatusY - 13 and each row's text at 106 + TITLE_HEIGHT * k - 12. It is also the row touch height and the argument to `TouchOption.Create`. Elsewhere it is the width passed to `DrawImage` for the arrow sprite at source (66, 0) with height 10, and the source height of the menu icons in `DrawScaledImage`. In the other screens it is the width and height of `imgDataIcon` and `imgBill[13]` tiles. In the conversation screen it is the push-down used when only the first line has text.

None of these are title heights. They just happen to share the number. The name ties unrelated geometry to one value and suggests a dependency that isn't real. Someone adjusting the title bar would move list rows, misalign touch areas against their highlights, and crop sprite sources. Someone reading `TITLE_HEIGHT * n` would look for a title that isn't there.

I'll write the plain number 16 at each of these sites. I need to confirm that `TITLE_HEIGHT` resolves to 16 today, because the output has to stay identical. I considered inventing several purpose-named constants for row pitch, icon size and arrow width. These files already spell geometry as literals: 14 for highlight height, 18 for the right arrow, 19 and 20 for menu spacing, 189 for row width. Literals match that style. They also avoid spreading a new set of names across many screens for values that are tied to the sprite sheets anyway. The icon tile math, such as 16 * (PlantGraph % 15) and 37 + 16 * (PlantGraph / 15), reads more honestly as a sheet-cell size than as anything title-related.

Precedence is unchanged by a straight substitution: 106 + 16 * k - (13) - 2 evaluates the same as before. I have to keep distinct the places where a nearby number differs on purpose. One list screen registers row touches 14 high while drawing on a 16 pitch. The left tab arrow passes 16 where the right passes 18. These stay as they are. The `TouchOption.Create(16)` arguments and the explicit touch heights both become 16, just as they were both `TITLE_HEIGHT`. The comment in the conversation screen that names `TITLE_HEIGHT` needs rewording to 16 so it doesn't point at a constant that no longer applies there.

Beyond this file, the same pattern exists in other form screens, and they should all be converted together. Otherwise the project ends up half-coupled. Afterwards I'll search for any remaining `TITLE_HEIGHT` uses and check that each survivor really refers to a title. I'll also check whether the constant is still needed at all.

A test should pin down identical rendering and hit regions before and after. For the list dialog, rows 0 to 5 should draw text at y = 94 + 16k. Highlights should sit at 93 + 16·StatusY with height 14. Touch rectangles should start at 91 + 16k, 189 wide and 16 high, carrying the value 131072 | (scrollValue_ + k). The second page's fixed touches should stay at y 88, 104, 140 and 156. Icon source rectangles in the building and data screens should be unchanged. Ideally, the test would also show that changing the title height no longer moves any of these.